The notification panel is shared by ordinary notices and celebrations such as the win celebration. If a celebration finishes before a longer notice that was queued alongside it, the panel could be hidden early and the notice cut off. Nothing in the rules tests checks this case. I want a test that shows the panel stays up while the longer notice is still running, then closes once it ends, so a regression here gets caught.

NotificationManager drives one panel that holds both the plain notice text and a CelebrationPanel with FameLevel, GamblerLevel and Win children, each with an Image and a TextMeshProUGUI label. Closing this panel is the risky part. If a celebration clears its state and calls SetActive(false) on the whole panel without checking for a running notice, a five-second "You won!" message shown next to a WinGame celebration would disappear mid-display. I am not changing the manager itself. I am adding a regression test that pins the intended behaviour so the timing logic cannot drift unnoticed. I still need to confirm that the current manager code passes it.

The test builds the hierarchy by hand. Start(panel) probably finds its children by name, so the names must match exactly: "Text" under the panel, and "FameLevel", "GamblerLevel" and "Win" under CelebrationPanel, each with its own "Text". That is why the file now needs TMPro, UnityEngine, UnityEngine.UI and the StandIn namespace. The test queues the success notice with a 5f duration, pushes CelebrationType.WinGame, and then steps frames with Player.Step() followed by notices.Update(). It uses frame counts rather than real time, so the result does not depend on the clock. After 150 frames the panel must still be active, because the celebration may have ended but the notice has not. After 60 more frames it must be inactive. Checking both points matters: the first alone would also pass if the panel never closed.